The hour and minute lists in ValuePickerForm forward the picked value to the target through interface methods named `myu` and `myv`. These names say nothing about what they do, which makes the picker hard to follow and maintain. Readable hour and minute setters are wanted.

Today, when a selection changes and `loading` is false, the hour handler converts the selected item of `listaHoras` to an int. It passes that to `((ITimeTarget)target).myu`. The minute handler strips a table string from the selected item of `listaMinutos`, converts the rest and passes it to `myv`. The behaviour is fine; only the names are opaque. I rename the calls to `SetHour` and `SetMinute`, which matches the cleanup of other unclear member names elsewhere in the project, such as the tab `dsk`/`dse` calls.

The `ITimeTarget` interface has to rename its two members. Every class that implements it must rename its implementations to match, and I still need to find those. I keep the conversion and the string stripping as they are. The selected values and the `loading` guard stay unchanged. A test only needs to confirm that picking an hour or a minute still reaches the target with the same integer as before.